Taking a test paper in the Windows app does not keep any record of the attempt. Answers are not saved while the student works, so a paused paper cannot be resumed. A submitted paper is not scored. The competition, subject, topic and subtopic totals that feed the performance views never change. Nothing is queued for the sync to upload. A submitted paper should be scored with positive marks for right answers and negative marks for wrong ones. Each answered question's marks should go into its hierarchy. The attempt count should go up by one, and a score should be recorded for upload.

The database helper can already read a test's row. Its history check returns 1 when the paper is paused and otherwise returns the stored Status. Nothing writes that row, though. Nothing records per-question answers or fills the hierarchy tables from the XML files shipped beside the papers. The new TestPlayer window needs all three. The instructions window also reads AttemptedCount and PausedState to show attempts left and to choose between Resume and Start. So the storage side has to exist before those screens can mean anything.

For writing the test row I'll use INSERT OR REPLACE keyed on ID. One call then covers the first save, each pause and the final submit. Per-question answers become an UPDATE on the questions table keyed by TestID and QuestionNumber. That assumes the player inserts those rows first. It probably does, since it clears them with deleteTestQUESTIONS on a fresh start, but the exact insert path still needs a look. The hierarchy loader reads CompanyInfo.xml, CompetitionInfo.xml, Subjects.xml, Topics.xml, Subtopics.xml and Hierarchies.xml with XmlSerializer into the SHIELD.TestPaper types. It inserts with INSERT OR IGNORE. The player calls it every time a paper is opened outside review, and a REPLACE would wipe the AttemptedMarks and MarksGained already built up, so rows that already exist must stay untouched. A missing file should just be skipped. A malformed one gets logged through Utils.LogFile and is treated as missing, so the paper stays usable.

Scoring belongs in the helper, not the window, so it can be tested without WPF. Only questions with a non-empty UserAnswer count. A match, trimmed and case-insensitive, gains MaxMarks, and a mismatch loses NegativeMarks. Marks are parsed with the invariant culture because the XML uses dot decimals. For each answered question, one statement batch adds MaxMarks to AttemptedMarks and the result to MarksGained. It does this on the competition, subject, topic and subtopic rows found through the hierarchy table's QuestionID. A question with no hierarchy row matches nothing, which is what I want. I could have built a map in C#, but the subquery keeps it to one round trip per question. The batch depends on changeRows accepting several semicolon-separated statements, which still needs confirming against the SQLite wrapper.

After scoring, the test row is rewritten with Status 3, the score, TotalMarks and AttemptedCount one higher than before. The previous count is read first because the REPLACE would otherwise reset it. PausedState and RemainingTime are left unset in the new object, so they fall to zero and the paper no longer reads as paused. A row goes into the tests-scores table with TEST_MODE 1 and a timestamp formatted as "yyyy-MM-dd HH:mm:ss" in the invariant culture. That row waits for the sync to upload.

Edge cases to cover are an answer with stray spaces or a different case, a question whose Answer is null, and an unanswered question contributing nothing. There is also a question with no hierarchy entry. Repeated loads of the hierarchy must not reset the marks.

The test should write the hierarchy files and a four-question paper into a temp folder, then load the hierarchy. It should check that the history is 0 at first, then save a paused row and check that the history becomes 1. Then it answers one question right and one wrong, leaves one blank, and submits. For the paper in the test data the score is 4 − 1 = 3. The test should also check that competition, subject, topic and subtopic each hold 6 attempted and 3 gained, and that AttemptedCount is 1. It should confirm that a score row exists and that the history now reads 3. A second loadTestHierarchy call should leave those totals as they are.